Once the new-registration page has been popped, it still reacts to the "New User Login" message until its finalizer happens to run. It can then push a page in front of itself on a stack it no longer belongs to. A page that has left the stack should stop reacting to that message.

Right now the NewRegistration view subscribes to the "New User Login" message from the NewRegistration view model. It only unsubscribes in its finalizer, and the existing comment says this outright. The finalizer runs whenever the garbage collector decides. Until then a popped page still gets the message and can try to insert a page before itself, even though it is no longer in the navigation stack. I will unsubscribe in OnDisappearing instead of waiting for collection. I will keep the finalizer as a fallback.

OnDisappearing also fires when another page is pushed on top, for example a follow-up screen. Unsubscribing on every disappearance would break the flow if the user comes back. So I only unsubscribe when Navigation.NavigationStack no longer contains this page, which covers the popped case. That check needs System.Linq for Contains. A modal stack probably needs a look too. A test should pin down two things: after the page is popped, sending "New User Login" changes nothing; while another page covers it, the message still works.